A cashier whose till is closed and who enters the cash position through the checkout flow cannot open the till from the keyboard. Typing a terminal code into the terminal box and pressing Enter does not look up that terminal, so F12 has no NF-e terminal to open the till on. A cashier's first checkout also finds no till record for them. The cashier should be able to type the terminal, press Enter, then F12, and reach the checkout with the till open on that terminal.

In FormPosicao and FormPosicaoPix the Load handler checks permission 340, fills the till data and calls Parametros(False). It never sets _bVerEcf, and that flag probably guards the lookup that runs when focus leaves the terminal box. So when a cashier types "01" and presses Enter, the terminal is not checked, and F12 cannot open the till on it. I'll set _bVerEcf = True at the end of Load in both forms. Setting it there, after the initial fill, keeps the load from firing the lookup itself. F9 still clears it. A separate problem sits in FormCaixa. A cashier with no TB_DADOS_CAIXA row has nothing for the position to open. Before the checkout screen opens I'll run an IF NOT EXISTS guard around Almevik.CommandFechamentoDiario.InsertCaixa for that store and user. This reuses the row shape the daily closing already inserts instead of writing a second INSERT.

The test sets up V1's till as closed with COD_TERMINAL null. It makes terminal 01 a non-fiscal NF-e terminal by setting COD_IMPRESSORA_FISCAL = 'N' and writes an empty ECF0001.001 into the store folder so the ECF file counts as installed. It waits until TerminalTextBox holds focus, then types 01, presses Return, then F12. On the checkout it abandons with F9 and confirms the prompt. It then asserts STS_CAIXA = 'A' and a trimmed COD_TERMINAL = '01'. The trim matters because the column is probably fixed-width.